Saving a work record's start time, completion time or overtime start time loses the time of day, and the saved value can be wrong or empty depending on the machine's regional settings. Updates should store the full date and time exactly as entered, regardless of the culture the application runs under, so that recorded work times are reliable.

In the update builder, cases 3, 4 and 5 write StartTime, CompTime and OverStartTime through MySQL's STR_TO_DATE with the pattern '%Y/%m/%d %H:%i:%s'. The C# side feeds it ((DateTime)value).ToShortDateString(), though. That gives only the date, so the hour, minute and second are dropped. It also follows the current culture, so the separator and the field order can differ from what the pattern expects. On a machine whose short date isn't year/month/day with slashes, MySQL will probably fail to parse the string and store NULL or a wrong date.

The fix is to make the C# string match the SQL pattern exactly: ToString("yyyy/MM/dd HH:mm:ss", CultureInfo.InvariantCulture). HH gives 24-hour time to match %H, and the invariant culture keeps the '/' and ':' separators literal. Changing the MySQL pattern to follow the local format instead would still depend on the machine and still lose the time. A parameterized DateTime would be cleaner, but it doesn't fit how this method builds SQL with AppendFormat. Other date writes in the project probably use the same ToShortDateString pattern and need a look. A test should save a time such as 23:05:09 under a non-Japanese culture and check that all three columns read back with identical date and time.